The generated binding code for the pull-to-refresh library is full of redundant casts. Constant state values are written with casts to their own type, such as `(int) 0`, which adds noise and likely triggers redundant-cast warnings. The constants should read as plain literals, with the same values and the same Java registrations.

In this listener file, the three header-view state constants, StateVisible, StateMinimized and StateHidden, are declared as `public const int` but initialised as `(int) 0`, `(int) 1` and `(int) 2`. The literals are already ints, so each cast does nothing. Dropping them leaves the compile-time values unchanged. The `[Register ("STATE_...")]` attributes and the doc comments stay exactly as they are, so the Java mapping and the public API are unaffected.

The same pattern shows up across the binding. Elsewhere there are `(string)` and `(int)` casts on BuildConfig constants, the ProgressBarStyle constants, and casts on `GetObject<T>` results that already return T. I am cleaning those up as a group rather than suppressing the warning. No behaviour should change. The only thing worth checking is that the library still builds and that callers comparing the state passed to OnStateChanged against these constants see the same values, 0, 1 and 2.